Two test suites each carry their own copy of the helper that opens a modal dialog and drives it from a timer, and the copies have drifted. The DocTools copy can run its script while the dialog's Load is still showing a message box. All suites, including the start tests, should drive dialogs one shared, consistent way.

Today RunDialog exists twice, once in AdminTests and once in DocToolsTests. Both start a 20 ms timer, call the blocking open action, find the first visible form of type T, run the script, close the form and rethrow any captured failure wrapped in a new Exception. The AdminTests copy also skips a tick while any stack frame's method is named OnLoad, so it never acts on a message box raised from Load. The DocToolsTests copy lacks that check and can fire too early. Its comment also says nothing about closing the dialog.

I'm moving the stricter AdminTests version, with its comment, into the StartTests module next to CloseAllForms, and deleting both local copies instead of patching the weaker one. That gives one definition, and the start tests can use it too. I still need to check that the Admin and DocTools modules can reach StartTests' helper, probably through an import or module access, so their calls still compile. Existing DocTools dialog tests should still pass with the added OnLoad wait. A useful test opens a dialog whose Load shows a message box and asserts that the script acts on the dialog, not on the message box.